Two problems with the map's pin filter. When a filter hides a pin, its name label is hidden too, but clearing the filter brings back only the pin and leaves the name hidden. Also, after leaving a world and joining another, the filter can keep using biome data from the earlier world, so the new world's biomes, such as Swamp, may not appear as choices. Both should work correctly.

In the pin update loop, the code toggles `m_uiElement` only when its active state equals the filter result. It then sets `PinNameGameObject` inactive whenever the pin is filtered, but never turns the name back on. So a name hidden by the filter stays hidden after the filter is cleared. I don't want to force the name active on every unfiltered pass, because that would override whatever else decides when names show. Instead I read whether the pin's UI element was inactive before the toggle. If the pin is filtered now, or was hidden before, I set the name to `!filtered`. That restores the name only at the moment the pin comes back. If `m_uiElement` is null, it doesn't count as hidden, so the name is left alone. A test should clear the filter with "click All" and check that Raspberries reads "shown" again with no "name hidden".

`Reset` clears `_current` but leaves `_biomesSignature` as it was. That is probably why the item biomes aren't rebuilt for the next world. I'll zero the signature in `Reset` too. A test should join a Swamp world after another session and check that cycling the filter reaches "Pins: Swamp".